The challenge-mode tests no longer match the game. The map order they assume is wrong: the map holding rep 4 and the one holding rep 5 are the other way round, so the lose-by-clock and revive tests start the wrong maps and check the wrong star slots. The tests also stop at "a result window appeared". They never check the round countdown on the challenge map, the first-clear reward, the result window's title and stats page, or that leaving the instance ends the challenge on the server. The tests should follow the real map order and pin down these parts of the player's flow.

Today the lose-by-clock test starts map 1 with stars {3,0,0}, relying on rep 4 (whose guard never arrives) sitting on the second map. The revive test starts map 2 with {3,1,0}, expecting rep 5 on the third map. Both assert against role.ChallModes[1] at those indexes. The actual order is the reverse: rep 5 is the second map, opened by stars on the first, and rep 4 is the last, opened by stars on the second. So I swap them. The lose test becomes StartMap({3,3,0}, 2) and checks ChallModes[1][2] stays 0. The revive test becomes StartMap({3,0,0}, 1) and checks ChallModes[1][1] becomes 3. I rewrite the comments so they describe the new setup.

The lose test now waits on ChallOver/m_closeBtn. That only says the window opened, not what it shows. I'd rather wait for ChallOver/m_attackInfo/m_actTxt, the stats line, since that is the page a lost run ends on. I'll also assert the title reads "挑战结束", so a loss is told apart from a win by what the player sees and not only by ChallOverData.star being 0. Reading label text will come up several times, so I add a small static helper that finds the object through Host.Find and returns its UnityEngine.UI.Text value. Repeating the GetComponent chain in every assert would be noisy.

In the walk-through test that talks to NPC 12, I want more of the flow covered. After the map appears, I wait until ChallMap/m_openTxt starts with "距结束". That shows the round-end countdown has loaded, and waiting for it keeps the test from racing the text update. On the start window I assert the first-clear reward ChallStart/m_awards0/Num reads "100". The comment will note that this is 100 coin.

The result window is the tricky part. On a first clear it probably shows the award list (ChallOver/m_allitem/m_awards0) before the stats page. I don't want the test to depend on whether that page appears, so I click close only if it is visible. Then I wait for m_actTxt and check that the m_actStr label reads "用时". After that, a final close.

Next I want to show that leaving tears the challenge down on the server side. The test presses Gameplay/BtnExit, waits for GamePause/BtnLeave, clicks it, and waits for MainTown/Head/Name. Then, holding g.Server.Players.Lock, it finds the role named Challenger and asserts ChallRepSn is 0. Reading under the lock matches how server state should be touched from the test thread. The lookup uses First, so the file needs System.Linq in scope; I still need to check the usings. The test also relies on Challenger being the name this test logs in with.

Nothing outside this file should need to change. The tests only read existing UI paths and server fields. If any of the paths they wait on turn out to be named differently, the Until waits will fail with their descriptive labels, which makes a mismatch easy to find.